The colour ramp code in the GM controls is harder to read than it needs to be, and this is part of a broader naming cleanup across the control library. In the ramp helper, the parameter `i` and the local `count` say nothing about what they hold, so a reader has to work out that they are a step number and a channel value. Temporary locals clutter the per-channel calculation. The RGB packing also wraps plain constants in conversions. The goal is clearer code that a maintainer can follow at a glance, with exactly the same colours produced as before.

Today the ramp loop works out each of the red, green and blue channels by first copying the start colour's channel into a named double, such as startRedRGB, and then passing it to GetValidByteValue along with the increment and iLoop. GetValidByteValue takes a parameter called `i` and computes a local called `count` as value plus i times the increment plus 0.5. It returns 0 if that is below 0.0, 255 if it is above 255.00, and otherwise Convert.ToByte of it. The packing helper that turns three bytes into an int multiplies by Convert.ToInt32(256) and Convert.ToInt32(65536), which only converts literals that are already ints.

Nothing here is broken. The trouble is that the names mislead. `count` is not a count; it is one channel's value before clamping. `i` is the step along the ramp. I rename them to step and channelValue, and I update the XML doc param to match so the documentation stays in step with the signature. I inline the three start-channel temporaries into the calls, because each is used once and the names add nothing. I drop the redundant Convert.ToInt32 around 256 and 65536. Int literal times Int32 gives the same arithmetic, so the packed value does not change.

I leave some things alone on purpose. I keep the mixed use of `this.` on the R and B calls and its absence on G, rather than start a style sweep here. The comparison bounds (< 0.0, > 255.00), the + 0.5 rounding, and the try/catch in the packing helper all stay exactly as they are. This change is about readability only. Each call to GetValidByteValue in the ramp loop passes its arguments by position, so renaming the parameter affects no call site. The other files in this cleanup follow the same approach: rename csv, temp, placement1 and the misnamed tabKeyBinding, and swap magic indices for the named constants.

A test should pin the ramp output. For a given start colour, increments and step count, the brushes produced should match what the code gives now, including steps whose raw value goes below zero or above 255 and is clamped. The test should also pin the packed integer for a few byte triples, for example that (1, 1, 1) gives 1 + 256 + 65536.